Showing a file's entry in the file list fails or shows no icon when the program runs under Mono, because the icon lookup relies on a Windows shell call. The file list should show the file's associated icon in both the small-icon and large-icon views on every platform the program runs on, so that the control opens files there the same way it does on Windows.

Right now the code fills two SHFILEINFO structures, pre-padding szDisplayName and szTypeName to 260 and 80 characters, and calls SHGetFileInfo twice: once with SHGFI_ICON Or 1 for the small icon and once with SHGFI_ICON alone for the large one. It then wraps each hIcon with Icon.FromHandle and adds the results to ilSmallIcons and ilLargeIcons. The returned handles hI and hISmall are never used. This is a shell32 P/Invoke, and Mono has no Windows shell behind it, so this path is what breaks there. The other Mono fixes in this control, such as unselecting a row before RemoveAt, follow the same aim.

I would rather take the managed Icon.ExtractAssociatedIcon(strFileName) once and add that same icon to both lists than keep the native call behind a platform check. Each ImageList scales the image to its own ImageSize, so one icon is enough, and the marshalling set-up goes away. The small list may look a little softer on Windows, because the icon is scaled down instead of taken at native small size. ExtractAssociatedIcon probably throws for a missing file or an unsupported path form, so I still need to check whether callers can pass such names. The SHFILEINFO type, the SHGetFileInfo declaration and SHGFI_ICON may now be unused elsewhere; that needs a look before I remove them. A test should load a real file and confirm that both image lists gain one image and that the new list item shows an icon in both views, on Windows and on Mono.